The partner profile popup has no way to rename a partner. The name-entry popup already exists and checks names, but nothing in the game opens it, so job 59 can only be exercised in isolation. Players should be able to open that popup from the nickname row of their active partner's profile, once the nickname feature is unlocked at the partner's level. The new name should go to the server, which charges coral after the first free name, and the profile should then show the saved name.

Right now the change-partner popup fills `_infoNickNameText` from `GetTextPartnerInfo(..., PartnerInfoType.NicnameChange)` and toggles `_unLockNickObj` on the unlock flag, but it has no button there. The `Popup_InputPartnerName` popup takes a callback that receives a valid name, yet no screen opens it. I'll add a serialized `_nickNameBtn`, hook it up in the same place as the select, close and blind buttons, and set its `interactable` wherever the nickname text is refreshed. The server request names the selected partner (`GetSelectedPartner().PartnerIndex`), not whichever profile is being browsed. So the button should only be interactable when the nickname is unlocked and `_selectedProfile.Selected` is true. Otherwise a player could rename the wrong partner. Letting the request carry the browsed partner's index instead would mean changing the view model's contract, and the popup describes the active partner anyway.

The click plays the UI sound, pushes the popup through `FlowNavigationHelper.PushPopup`, and passes a callback that calls `_partnerVm.RequestPartnerNickname` and then runs `Init` on success. That way the profile redraws from what the server stored, including the cost, instead of guessing locally. The view model and the service class change alongside this. The prefab also needs the button wired up. Tests should drive the whole flow: a too-short name is refused, the first name is free, the second costs 100 with coral dropping to 0, and the profile text updates. The old in-process Job59 test can go.